Index paths are built by hand with Windows backslashes in several places, and some of them hardcode a relative "Index\" folder instead of the configured index root. On other platforms, or with a different root, indexing, deletion and search end up pointing at different folders. All of them should use the same portable location.

In this file the delete-id scan builds its directory by concatenating DirectoryConstants.IndexRootDirectory, a literal backslash and Type. On a non-Windows host that gives a single odd folder name rather than a subfolder. I'll use Path.Combine(DirectoryConstants.IndexRootDirectory, Type.ToString()) so it matches the form the writer, the optimizer and the search reader will use. The optimizer and the search reader also stop using string.Format(@"Index\{0}") and resolve from the configured root. Otherwise one side could write to a folder the other side never reads.

The same pass changes the constraint on IndexService: TIDao now needs IExists rather than IExists<Guid>. The Guid-keyed IObjectDao<T> now carries IExists, so existing DAOs should still satisfy it, but every concrete DAO passed in probably still needs a check. Elsewhere, the delete paths stop testing for write.lock and test whether the category folder exists. Tests should cover deleted ids being picked up from an index created under the root.